Loading motion events into the guard tour grid (gridMotionEvents) can fail or misbehave. Each row carries more values than the grid has columns. The grid should fill reliably, with each visible column showing its matching value, so guard tour events can be reviewed without errors.

Right now, for each DataRow, I build a positional array of eight strings: LogID, short date, time, HighestMotionPercent, display file name, camera name, StartFrame and EndFrame. I pass all eight straight to gridMotionEvents.Rows.Add. The grid's designer columns probably stop at the camera column, the same way the dgEvents comment in MotionEventControl lists log ID, day, time, motion, file and camera. If so, the two frame values have no column to go into. The add is then likely rejected or misbehaves, and that is the failure.

I'll cut the array to gridMotionEvents.ColumnCount before adding it, which matches the fix for dgEvents and dgLPR. The other option, adding hidden frame columns in the designer, would change the layout and is only worth it if something reads those cells. Whether anything does still needs a look. Truncating only works if the designer's column order matches the array's order, so I'll confirm that. Take needs LINQ to be available in this file. A test should load a few events and check there is no exception, that LogID sits in the first column, and that the camera name lands in the camera column.